The station participant query still builds its GIA-admission join with the enum name PParticipantProperties. The project is consolidating participant property and document names, so this reference needs to point to the consolidated property type, with the same property value in the filter and no change to which participants are excluded.

When ExcludeWithoutGiaAllowed is set, the query left-joins rbd_ParticipantProperties on the participant ID. It restricts the join to the property whose integer value comes from casting PParticipantProperties.GiaAllowed, and it adds a left join to rbdc_ParticipantCategories. The reporting query is being moved off ParticipantDocument onto RbdParticipantDocuments, which suggests the older property enum is being replaced in the same pass. The replacement enum is named ParticipantPropopertyType. The misspelling is odd, but I reference it exactly as declared rather than renaming the type here.

The only edit is the enum in the cast. The SQL text, both joins and the category comment stay as they are. I still need to check that ParticipantPropopertyType.GiaAllowed has the same underlying integer as the old member. Otherwise the join silently matches a different property and the filter changes without any error. I should also search for other uses of PParticipantProperties that still need switching. A useful test builds this query with ExcludeWithoutGiaAllowed on and asserts that the generated string contains the expected numeric Property value.